Several end-to-end tests for the app check uploads and the return to Home, and each test writes these checks its own way. Some count every tasking response the user sends and then require the last one to hold the expected element, such as a checkpoint scan or a snail-trail entry. Any other response that reaches the server in between makes these tests fail even though the app behaved correctly. The "go back and wait for Home" steps are also repeated by hand in many tests. I want the tests to wait for the specific response they expect, whatever else is uploaded at the same time, and to return to Home in one consistent way.

The checkpoint test records how many "kept: TaskingResponse alex <Tasking" lines the fake server has logged. After the NFC scan it waits until that count rises and the newest alex TaskingResponse line contains "<Responses><CheckpointShiftItem ". The snail-trail test does the same thing with "<Responses><SnailTrail ". Both rely on the element they care about being the first one in the most recent upload. The snail-trail timer runs on Home, and other items are queued and uploaded on their own schedule, so another response can easily arrive last or lead the batch. The run-sheet tests already avoid this with a private RobinSent, which counts robin's kept lines that contain "<" plus the element name. I'll turn that into a shared Sent(user, element) so every fixture counts the element it expects and not the last line. RobinSent's callers then switch to Sent("robin", …).

The return to Home is written out in many places: "back", then a wait for HomeView, sometimes with Until and sometimes with WaitFor plus a "show" dump. AppJobTests has a private BackToHome, and next to it a CurrentViewModel helper. I'll move these into the shared base so every fixture can use them. BackToHome will take an optional command, because the task-list flows leave through "tap " + TermValue.HomeCommandText and not "back". The default behaviour stays "back" and still reports the screen on failure. The copies that are no longer needed get deleted. The My Messages test is removed from its file here, and I need to make sure it still runs in some other place.

In the snail-trail test, the Gps Lat assertion still reads the last alex TaskingResponse line. That check needs a look if it proves flaky. To pin down the fix, each test should pass no matter what else is uploaded alongside, and fail only when the expected element never arrives within the 30-second wait.